The sign-in view model spells out Login and Password as long hand-written properties that each store the value and raise a change notification. SignInCommand keeps a private setter it never needs. Bring it in line with the compact property style being adopted across the portable view models, without changing binding behaviour.

Today Login and Password each use a full block getter and setter that assigns the backing field and then calls RaisePropertyChanged with a lambda for the property name. SignInCommand is assigned only in the constructor, so its private setter is dead weight. Some of the other view models I am touching, like the feed view model, use a one-line form built on a Set helper that takes the field by ref, the new value and the property expression. Using that here keeps this class consistent with them rather than leaving it as the lone verbose one. SignInCommand becomes a getter-only auto-property, which still compiles because it is assigned in the constructor.

Set probably raises the notification only when the value actually changes. The old setters raised it on every assignment, so assigning the same Login twice may no longer notify. That looks harmless for text bindings, but I should confirm nothing relies on repeated notifications. A test should pin down that setting Login or Password to a new value raises PropertyChanged with the right name and stores the value, and that SignInCommand is non-null after construction.